The calibrate button in the OpenXR tracker options toggles between starting and cancelling calibration. It can pick the wrong action when its cached calibrating flag disagrees with the tracker manager's real state. A click should always act on the current calibration state.

Right now OpenXrTrackerOptions keeps a private `_isCalibrating` field. It copies that field from `state.IsCalibrating` whenever the state subscription pushes an update, and `OnCalibrateClicked` branches on it to choose between `CancelCalibration` and starting. The field is a second copy of something `OpenXrTrackerManager` already owns. If an update is late or missed, or a click comes before the first emission, the button can start a calibration when it should cancel, or the reverse. I'll drop the field and have the click handler read `OpenXrTrackerManager.GetState(_handedness).Value.IsCalibrating` directly. The label, progress bar and display updates keep coming from the subscription. This matches the other file, which reads `FeatureFlagsManager.Flags.Value` at use time instead of mirroring it.

I still need to check that `GetState` returns a reactive holder with a current `Value` for every handedness. A test should set the manager's state to calibrating and confirm that a click raises `CancelCalibration` with the right handedness. With the state not calibrating, a click should take the start path.